The certificate lookup in the daemon names its store variable with a misspelling ("xSotre"), which makes the code harder to read and search. As part of a wider readability cleanup, it should read clearly, without changing which certificate is found or returned.

FindCertificate opens the LocalMachine "My" store read-only. It then picks the first certificate whose thumbprint matches, ignoring case, closes the store, and returns the match or null. The local holding the store is spelled "xSotre". That reads like a typo, and a search for "store" misses it. The same cleanup replaces hard-coded strings and numbers elsewhere in the daemon with named values. This spot only needs a clearer name, so I am renaming the variable to "store" at all four of its uses.

This is purely a rename. The open flags, the case-insensitive thumbprint comparison and the return value all stay as they are. The existing comment notes that Close runs only if the search does not throw. Moving to using or try/finally would change behavior, so I am keeping that out of this rename and leaving it for a separate look. Nothing outside the method refers to the local. A test only needs to confirm that lookups by upper- and lower-case thumbprints still return the same certificate.